The trade plan interface leaves out several things callers need. It cannot compare one plan with another, check a single condition in a step for a given symbol type, add, insert or remove steps, change which step a condition leads to, or report which leg an order belongs to. The option contract it passes to a leg is also of the old contract type, while orders and positions now use the general option type. Code that works only through the interface has to reach past it today. The interface should cover all of this.

At present, ITradePlan gives leg helpers such as GetExpectedLegs, CopyLegInfo, FirstOrder and LegOrders, plus DetermineInitialQuantity. It has no way to compare two plans, to edit the list of steps, or to check one condition, and SetOptionContractForLeg still takes an IOptionContract. Meanwhile ITradePlanOrder.OptionContract and CPositionInfo.Contract are becoming IOption. ITradePlanOrder is also gaining CompareTo and ValidateOrder, and ITradePlanManager is gaining template, clone and order-adjustment members. Those callers probably want to reach a plan only through the interface. If the leg setter keeps the old type, the options layer ends up with two contract types.

So I will change SetOptionContractForLeg to take IOption and add seven members. CompareTo takes a flag for inverting VBA formulae. ValidateCondition takes the symbol type, the step and condition, an IOrderSupport and the data series, and returns the error code and text ByRef. The step editing members are AddTradeStep, InsertTradeStep, RemoveTradeStep and UpdateNextStep. GetLegID takes an order. The validation follows the ByRef error style that ITradePlanOrder.ValidateOrder is also gaining, so callers get an enuValidationError and not an exception.

Every class that implements ITradePlan must now provide these members and use the new parameter type, and callers that pass an IOptionContract need a look. Tests should check a few things. Inserting or removing a step should keep next-step links valid, and UpdateNextStep should only touch the condition it is given. CompareTo should treat a plan as equal to its clone, and the formula-inversion flag should change the result only where formulae differ. GetLegID should match what LegOrders reports for the same order.